Several things in play misbehave. When gold or score arrives while the previous amount is still counting up on screen, the earlier amount is lost instead of being added. The per-second move factor comes out far too small. When two double shots land close together, not all four explosions appear. Fired shots' sounds are never let go once they end. Gold and score should add up, and every explosion should show. The sound engine should run each frame so that finished sounds are released. The tests should lock all of this in.

In the HUD, EntrarOro sets oldoro from Game_Manager.Oro and EntrarScore sets oldscore from Game_Manager.Score, even when an animation is still running. The current total then holds only part of the earlier amount, and the animation snaps to oldoro plus the new amount, so the rest of the earlier amount is lost. The fix is to build on the running target, oldoro plus orovalortotalanimada while PlayAnimCofre is set, and oldscore plus scorevalortotalanimada while scorevalorincanimada is above zero. My test gives 10 of each, waits 0.3 s, gives 10 more, waits 3 s, and expects 30 in all, 20 on top of the earlier 10. Waiting a fixed time and comparing against whatever the HUD shows mid-count would not catch the bug.

On timing, elapsedTimeThisFrameInMs already stores seconds, yet MoveFactorPerSecond divides it by 1000 again. It should return the value unchanged, and the test pins it to 1/60 at four decimal places after the 4.9 s wait. The old comment says cannons update twice a frame. I'm changing it to say each cannon updates once a frame, and the 5 s reload check stays as it is.

Next, I set TiempoCarga to 1, wait 1.1 s, fire again, and let both double shots land. Then I require at least 4 × 30 live explosion particles, so all four explosions are present. The cause is probably that the game manager was not updated per frame, and that still needs a look. The game's Update should call audioEngine.Update and gameManager.Update every frame. That lets a finished cue be disposed, so I take the last entry from the private cueSounds list through reflection, run one more second, and assert IsDisposed.